There is no test covering the full log-on flow of ApplicationService against a controller. When a user logs on to an application, the service should come online and report the user's name. The user's credentials should be stored in the per-user application settings. Pages opened from that application should resolve the same service instance. A regression in any of these would break sign-in without any test failing.

Nearby tests already start a fake controller with StartController, which answers requests through a callback. Afterwards they delete the hubinfo.{appId}.localhost.json file from the storage root. I'll follow the same pattern. The callback returns a LogOnResponse with a MobileUser named "ann" when the request is a LogOnRequest, and the MobileApplication otherwise. The application needs a System.LogOn object with a UserName text property. Otherwise PrepareLogOnAsync has nothing to build credentials from. After configuring the connection and filling in UserName, I call LogOnAsync. The test then checks four things: IsOnline is true, CurrentUserName is "ann", and SettingsContext.Current.GetApplication(controller, appId, "ann") has non-null Credentials. The fourth is that ApplicationService.FromPageStateAsync, given a QueryString carrying the service, returns the very same instance. That last check pins the outcome that pages inside the logged-on app reuse the service rather than creating a new one.

Cleanup matters. I stop the connection monitor inside the listener's using block so no background work outlives the fake controller. The hubinfo file is deleted after the block, as in the neighbouring tests. The test stays in the existing ApplicationServices-related class, which probably serialises access to shared settings. No production code changes here; this only pins existing behaviour.